The view model classes no longer build: their property setters call per-property changing and changed hooks that are not declared in the class. The project should compile again, with those hooks kept as optional extension points that other parts of each class may fill in.

In this class, setters such as the one handling the CoyId value call hook methods that probably have no declaration anywhere in the class. The compiler then rejects the calls. The same gap probably exists in the other view model classes, so each needs its own set of declarations. I will declare the hooks as partial void methods rather than ordinary empty virtual methods. When no other part of the class implements a partial void method, the compiler drops both the method and its calls. That means no runtime cost, and any part that does implement one still gets called.

The signatures have to match the call sites exactly. That includes the nullable DateTime and decimal parameters passed by ref. I only declare the hooks that are actually called, which is why InhDateSupInv and InhDateSupPay get only a changing hook here. The OnAcccompanyChanged name is oddly spelled, but it must match its caller's spelling as is. A clean build is the main check. A property-change test should confirm that notifications still fire.